The complaint edit form no longer matches the complaint model and the shared UI libraries it builds against. ComplaintInfo now uses a new set of field names, such as Customer_ID, HandNo, Channel, DealOpinion and Urgency. The complaint BLL now produces the hand number through GetHandNo. The contact selector and the message helper have also moved on. As a result the form neither compiles nor maps its fields correctly. Loading, creating and saving a complaint should work again against the current model, with each box tied to the right field.

Right now the form binds its boxes to complaint properties that no longer exist. These include CustomerID, ComplaintNo, ComplaintReason, Contacter, Email, Tel, ComplaintSource, FinalOpinion, OperatorID, Remark, LevelType, ComplaintCategory and Weight. The form also calls GenerateComplaintNo on the Complaint BLL and shows warnings through MsgBox. It subscribes to txtContact.SelectedValueChanged and reads e.Cellphone from the picked contact. The complaint list, the import code and the other edit code are moving to the newer names: Customer_ID, HandNo, Category, Channel, DealOpinion, Status, Note, Importance, Urgency, Operator, and GetHandNo taking an int. This form is one of the places still on the old model, and I'm bringing it in line.

Most of the work is a one-to-one remapping, and I do it the same way in the load path and in SetInfo so the two stay symmetric. The mappings are: txtComplaintNo to HandNo, txtReason to CustomerAttitude, txtContact to Contact, txtTel to ContactMobile, txtSource to Channel, txtFinalOpinion to DealOpinion, txtOperator to Operator, txtRemark to Note, txtLevelType to Importance, txtCategory to Category, and txtWeight to Urgency. The rest are keyed to where the boxes sit on the form and to the names the list and import code use. Reason going to CustomerAttitude and weight going to Urgency are the least obvious pairings, so I'm checking them against the column aliases before I trust them. I'm keeping the approach that already exists: _currentModel is reused on save so fields this form doesn't touch, like the attachment GUID, survive. Building a fresh entity would look simpler but would drop those fields.

Email needs care. The model no longer seems to have an email property, so I stop loading txtEmail from the entity and stop writing it back. The contact handler still fills txtEmail from the picked contact's Email, so the box still shows the contact's address. However, whatever is in it is not persisted on the complaint. That is worth a look with whoever owns the model: either the email belongs in the contact record alone, or a field is missing.

The number generator now takes an int. I convert LoginUserInfo.ID with Convert.ToInt32, following the other edit form, in both the new-record path and ClearScreen. If an ID ever isn't numeric, that conversion throws instead of producing a number. I'm matching the rest of the code here rather than adding a separate guard. The contact control now exposes OnSelectedChanged with the same SelectedChanged delegate, and the contact model calls the phone field Mobile. The handler therefore keeps its shape and only reads a different property. Its comment about the argument not being null still holds. The warnings move to MessageDxUtil.ShowWarning with the same text, so the required-field checks behave as before.

Beyond this form, the list form's DisplayColumns, its search conditions and its InitFunction call are moving to the new names and LoginUserInfo, and so is the import binding. Any other form that touches ComplaintInfo or the old BLL method names probably needs the same treatment before the project builds. I'll let the compiler point me to them.

A test should open an existing complaint and check that each box shows the matching renamed field. It should save without edits and confirm that every mapped field and the untouched fields, such as the attachment GUID and Creator, round-trip unchanged. It should check that a new form gets a hand number from GetHandNo, and so does ClearScreen. Picking a contact should fill txtTel from Mobile and txtEmail from Email. Finally, an empty complaint number or customer should still block saving with the warning and focus the right box.